The procedure generator's public methods are misspelled "gernate…" (gernateSelectProcedure, gernateInsertProcedure, gernateUpdateProcedure, gernateDeleteProcedure, gernateSearchProcedure). The name is inconsistent with the correctly spelled generateParameterCollection, and it makes the methods hard to find and awkward to call. Rename them to the spelling "generate…" everywhere they are defined, called, tested or mentioned in comments, with no change in the SQL they produce.

The procedure manager class exposes five methods that build the select, search, update, delete and insert procedure text, and all of them carry the typo "gernate". Its documentation on clb and the comment about sp_<table>_<type> naming also repeat the typo, while generateParameterCollection is already spelled correctly. I want one consistent prefix. I could keep the old names as forwarding wrappers, but that leaves two spellings in circulation. I prefer a straight rename and fixing every caller in the same step.

The callers I know about are WriteCodeToTextEditor, which calls all five on PM, and the unit test that drives insert, update, delete and search for the "item" table. Both need the new names. I should also search the project for any other use of "gernate", for example in designer code or reflection strings, because the compiler catches only direct calls. The method bodies stay as they are, so the existing assertions on insertProcedureText, updateProcedureText, deleteProcedureText and searchProcedureText should keep passing unchanged. Those assertions are what confirm the rename did not alter behaviour.